When a document is exported, a legal-basis element with no stored layout should get a fitting default: justified, one-and-a-half line spacing, kept together, no indents. Also, numbered-unit options read from older packages carry no layout at all, and the export applies those blanks as real settings. In that case it should fall back to the unit's own defaults so old documents come out looking right.

When the options hold no legal-basis formatting, the legal-basis export unit stores a default into Builder.Options.PodstawaPrawna and reuses that object later. LegalBasisElementFormatting adds only FontFamily and FontSize, and it has no default of its own. The inherited ElementFormatting.Default builds the base type, so it cannot fill a property that probably expects the derived one. I'll give LegalBasisElementFormatting its own Default that hides the base with `new static`, returning a fresh instance with Justify, OneAndHalf line spacing, KeepTogether true, zero indents and spacing, and ForceAlign false. I prefer this to casting or copying fields from the base default: the type stays honest, and the export unit only needs to point at LegalBasisElementFormatting.Default. FontFamily and FontSize stay unset, so I'll check that the export copes with a null family and zero size.

For the numbered-unit options I'll add a read-only check that is true when LeftIndent, RightIndent, FirstLineIndent, SpaceBefore and SpaceAfter are all zero and NrPrefix and NrPostfix are empty. Alignment, line spacing and CustomNumber don't count. This is a heuristic, so a layout deliberately set to all zeros with no affixes is also treated as empty. That is acceptable, but the name should say "probably". The export code that reads these options still needs a look so it consults the check. Tests should cover that Default returns a new object with those values on each call, and that the check is true for a fresh instance and false once any single indent, spacing or affix is set.